On maps with more than two non-spectator players, the forest that each player gets near their base is placed with no constraints. So it can land on top of other things, such as the start area, mines, water or other forests. Player forests should obey the same kind of avoidance rules as the rest of the map's features. A fair, playable start for every player matters here.

Right now, when cNumberNonSpectatorPlayers is over 2, the map calls createPlayerForests with null for its constraints. Each forest is then placed 60 m from the start at a random bearing and checks nothing. I want to pass a proper list, playerForestConstraints, built next to the other constraint lists. It should probably cover avoiding players, water, cliffs and other forests using the existing class constraints. createPlayerForests already takes a List<Constraint> and forwards it to createSingleForest, so only the call site and the list are needed. One thing to check is how createSingleForest behaves when the target spot can't satisfy the constraints, because a player could end up with no forest at all.

While I'm here, createGoldMine and createStoneMine each build their ObjectDef by hand. They add one item, convert the min and max distances with XFractionToMeters, and loop over the constraints while guarding against null. createObjectDef already does this elsewhere, so both should call it with the lookup result, a count of 1, and the fractional distances. I need to make sure createObjectDef converts distances the same way and still handles null constraints, since the starting-resource and town-centre placements depend on it. A test should generate a map with four or more players and check that no player forest overlaps a start area or water. It should also check that the starting gold and stone mines still land 20 to 35 m from each player.